The code carries explicit casts that do nothing, such as the float casts on the viewport's TitleSafeArea fields when building a Vector4. They clutter the source and set off redundant-cast warnings. The casts should go, and behaviour must stay exactly the same.

When the parameter source names TitleSafeArea, the code builds a Vector4 from viewport.TitleSafeArea.X, Y, Width and Height, and casts each one to float first. Those fields are probably ints on a Rectangle. C# converts int to float implicitly when passing to the Vector4 constructor, so each cast only repeats what the compiler already does. Dropping them yields the same floats, with the same rounding for very large values, and leaves the branch structure around it unchanged. The same cleanup applies elsewhere: the (ITextSource) casts in the folding strategies, and the (uint) wrappers on the change-mask conditionals in the sampler state blocks.

The mask case needs a check. The conditional must still come out as uint. That probably holds, because the Mask constants look like uint and a literal 0 converts to them. If it does not hold, the build will fail rather than quietly change behaviour. A test should confirm that the TitleSafeArea parameter still receives the rectangle's X, Y, Width and Height in that order.